The Junker taunt ability's code is full of casts that do nothing: calls on this wrapped in a cast to the base ability class, components cast to Component before reaching gameObject, a cast to GameObject on something that already is one, yields cast to object, an array cast to System.Array before reading Length, and integers cast to float in vector literals. This noise makes the taunt-and-explode sequence hard to read and review. The code should read as plain, idiomatic C#, with every sound, message, timing, explosion and death step behaving exactly as it does now.

Execute in NPCA_JunkerTaunt runs one fixed sequence. It initialises state, plays the junker_taunt event panned by direc, waits 0.1 seconds, spawns the taunt particle, then picks one of five shout messages with Random.Range(1, 6). After boomDelay it shakes the screen and plays the betty_xpl sound through reference, loops over the mob array, initialises again, reports the death, lets an EFFECT_SpecialDelivery on the caster react, and starts DoNpcDeath. None of that logic is wrong. The trouble is that almost every line carries a cast that adds nothing, such as ((MobAbility_Combat)this), ((Component)this).gameObject, (((Component)_caster).gameObject as GameObject), ((System.Array)mobList).Length and (object) on yielded WaitForSeconds. A reader has to stop at each one and ask whether it matters.

My plan is to drop only the casts that are provably no-ops and leave everything else alone. Calling SM_Init, PlayPositionalFMODEvent and CreateMobAbilityMessage on this resolves to the same members without the cast to MobAbility_Combat, as long as this class does not hide any of them with a new member of the same name. That still needs a look. If such a member exists, removing the cast would switch which method runs. The same check applies to reference: I want to call DoScreenShake and PlaySound on it directly, so I have to confirm its declared type does not shadow the Ability versions. Component.gameObject already returns a GameObject, so the trailing as GameObject goes. Length on a Character[] is the same property as on System.Array.

Some casts look redundant but carry meaning, so I keep them. (bool)reference and the other truthiness tests rely on Unity's object-to-bool conversion. Removing that cast would neither break compilation nor change how a destroyed object is treated, since the conversion is implicit. The (GameObject) cast on Instantiate in DoAttackParticle also stays, because Resources.Load returns a plain UnityEngine.Object. RuntimeServices.op_Addition looks unusual, but it is not a cast. Rewriting the string concatenation is a separate concern, so I leave it for now.

The vector literals need only one check. new Vector3(2, 0, 1.8f) and new Vector3(-2, 0, 1.8f) convert the ints implicitly to the same floats, so the particles still spawn at x = 2 or x = -2, z = 1.8. Yielding a WaitForSeconds without the object cast gives Unity the same instruction, so the 0.1-second and boomDelay pauses are unchanged. The comments about direc flipping, the inclusive 1..5 range, running the explosion before the particle is destroyed, and DoNpcDeath throwing when no caster exists all stay accurate. I keep them as they are. I am not fixing that throw here, because this is purely a readability pass.

The same kind of cleanup is under way in sibling files like NPCA_JunkerFart, MA_Shoot_Helperbot and Character. I apply the same rule in each: remove the cast only when the member resolved and the value produced are identical. Anything that relies on a conversion operator, such as Unity's bool conversion, or on a non-generic return type stays.

There is no new behaviour, so verification is about equivalence. The project has to compile cleanly, which catches any cast I removed that actually mattered. Then a play-through of the taunt should confirm that the pan alternates between calls, a shout appears, the screen shakes and the explosion sound plays after boomDelay when reference is set, an attached EFFECT_SpecialDelivery still gets TargetDied, and the junker dies. A test worth pinning is that two consecutive DoAttackParticle calls spawn at x = 2 and then x = -2, or the reverse, depending on the starting direc.